On the Voice page, a save that hits a version conflict leaves the user stuck. After "Not saved: the profile changed…", pressing Cancel on the content editor or Revert on the patterns and rules should bring in the profile as it now stands. A second attempt at the same edit should then save cleanly instead of conflicting again. Otherwise the user cannot recover without reloading the page.

The existing conflict tests stop once the conflict message shows, the user's draft ("Mine") is still in the textarea, and the stored content is still "Theirs". They never check what happens next. I suspect Cancel and Revert only restore the copy the page loaded at the start, with its old version number. If so, every retry is sent against a stale version and is rejected again, and the user never sees the other person's text. What recovery needs is for Cancel and Revert to reload the profile and its current version. It is not enough to reset the local draft. Simply dropping the version check would silently overwrite the other edit, and that is the thing the check is there to prevent.

The tests should pin down the whole loop. In the content case, Cancel must show "Theirs" in the .voice-content block. Then Edit, change the text to "Mine", and Save, which must report "Voice profile updated to version 7." In the patterns case, I push a concurrent UpdateContentAsync against version 5 straight after the first save. Deleting style_1 and pressing Save All Changes must then conflict. Revert must restore style_1 and the "Click any field to edit inline" hint. Repeating the delete must then save with "Patterns and rules saved." and leave the stored version at 7. I still need to check the page code to confirm where the reload belongs.